The inflow panel no longer fits the editor panel base that the other equation panels (the outflow and discriminant panels) now use. It still talks to the base through older names for the edited object, its name, the modified flag, visibility and the commit/rollback hooks, so it is out of step with its siblings and probably does not build. It should again show the inflows of the selected stock with a caption naming it. Grid edits should mark the panel modified, commit on apply and roll back on reset. Any non-stock selection should leave the panel inactive and empty. This matters because flows linked into a stock on the page now become its inflows.

Today the inflow panel asks the base for ParameterObject and ParameterName, reports its state through NotifyChangesOfVariableParameterView and RefreshVisibility, and hooks in through Connect and Disconnect. It also forwards code changes with OnCodeChanged(e) and fetches the grid with GetView(). The neighbouring panels already run on a different vocabulary: GetEditedObject, GetModelName, SetModified, OnAttached, OnCommit and OnReset, with the grid panel exposing GridView and ButtonPanel as properties. The inflow panel has simply not been moved over. There is also a plain gap: the constructor wires collector.CodeChanged, but the class declares no collector field, so that needs adding.

I could add compatibility members to the base that forward the old names. That would leave two ways of saying the same thing, with this panel the only user of one of them. So I will rename in place to match the siblings. Connect becomes OnCommit and Disconnect becomes OnReset, each still calling its base last. ParameterObject becomes GetEditedObject(), and ParameterName becomes GetModelName(). RefreshVisibility becomes SetActive, and NotifyChangesOfVariableParameterView becomes SetModified. A code change from the collector now simply calls SetModified(true). The other panels import Stock as an alias for Flows.Stock, probably because another Stock type is also visible through the namespaces in use, so I will add the same alias here. Then the type checks hit the model stock whose InflowSeq the grid loads.

The ordering needs care. In OnAttached the caption and grid are refreshed first, and the flag is cleared only afterwards with SetModified(false). Loading data into the grid might raise code changes, and a freshly attached panel must not start out modified. In OnCommit, pending grid edits are finished before the base commit, and only under the existing guard. In OnReset, the collector rolls back before the base reset, so discarded edits never reach the detached object.

The non-stock case keeps its mirrored order. The panel goes inactive and the grid is disabled before LoadFromData(null) clears the data, and the caption is emptied. For a stock, the inflows are loaded as an array snapshot, the grid is enabled, and the panel goes active. This matters more now, because a link on the page from a flow to a stock connects that flow to the stock on the Left side. I still need to check whether InflowSeq reflects those Left connections, so that linked flows actually show up here. I also need to check that no other caller uses the old method names on this panel.

A test should attach a stock and check several things. The caption should hold the model name, the grid should be enabled and hold the stock's inflows, the panel should be active, and it should not be modified. Editing the grid should mark the panel modified, and a reset should roll the change back. Attaching a non-stock should give an empty caption, a disabled grid and an inactive panel.